In the routine that restores the saved column checkbox settings, the stored value is kept in a local named `vbool`. That name only says the value is a bool. It does not say what the value means, so the long switch that applies it to each checkbox is harder to read than it should be. Please give this value a name that says it is the checked state being restored. Nothing the user sees should change: every checkbox should be restored exactly as it is now.

Right now the method casts `item.Value` to bool and stores it in `vbool`. It then switches on `name` and assigns that value to the `Checked` property of the matching checkbox: `cbGuestName`, `cbConfirmationNumber`, `cbCheckInDate` and so on through `cbReason`. The comment above the cast says a non-bool value throws `InvalidCastException`, unmatched keys are ignored, and checkboxes with no stored key keep their current state. The problem is only naming. `vbool` describes the type, not the role, and every case reads as "set Checked to vbool". `isChecked` is the natural name because the value goes straight into `Checked` in every branch.

The repetition suggests a bigger refactor, such as mapping names to controls through a dictionary or a lookup on the form's controls. I'm not doing that here. A lookup could start applying values to controls whose names aren't in the switch today, and that is a behavior change beyond the scope of this request. A plain local rename keeps the cast, the set of handled names and the fall-through for unknown keys exactly as they are. The misaligned `break` under the `cbAdultCount` case is only indentation and doesn't affect behavior, so I'm leaving it alone to keep this focused.

Because the variable is local to this method, nothing else needs to change. I still need to check that `vbool` isn't used anywhere further down the same method before the closing brace. A test should confirm behavior stays the same. For each handled name, a stored true or false should end up on the matching checkbox. An unknown name should leave every checkbox untouched. A non-bool value should still throw `InvalidCastException`, as the comment documents.